The character creator's grids don't behave the way a user expects. After adding a skill, power or weapon, the new row looks current but isn't treated as selected, so changing a skill's level or removing it only works once the row has been picked again by hand. A click on the blank new-row line should select nothing. Shapeshifter characters should also survive a save and reload with their animal attributes, such as animal strength, intact. Selection should follow the current row, and saved characters should come back exactly as they were built.

Today several character tests set the first row of skillsDataGrid as selected by hand before pressing changeLevel or removeSkill. The test adds a skill, the row sits there as the only entry, and still the test has to mark it selected. That workaround is the bug in miniature: a real user who adds a skill and goes straight to "change level" gets nothing. The magic tests pick powersDataGrid row 0 before changePowerLevel and removePower for the same reason. The equipment helper SelectRow only set Selected, which doesn't make the row current.

I want the forms to treat the current row as the selection, the way a click does. When a row is added it becomes current, so the level and remove buttons act on it without a separate pick. In this file that means deleting the three manual Selected assignments. The tests then exercise the user's actual sequence rather than papering over it. The other route would be to keep the assignments and teach the handlers to read SelectedRows more carefully. That keeps the tests green but leaves a user who never clicks stuck, so I'd rather fix the behaviour and let the tests depend on it. SelectRow in the equipment tests should also set CurrentCell before selecting, so the helper matches a click.

The edge cases are the blank new row and removing the last row. A click on the blank line must not count as a spell to remove. Pressing removeSpell then should only show the prompt, with Test Bolt still in the list. After the last weapon row is removed, the next weapon added must become the row its accessory attaches to, with no stray blank row in between. The form handlers for skills, powers, spells and weapons need a look, and they probably share a pattern for resolving the selected row.

The round-trip test should also cover a Shapeshifter rather than an Elf. It raises animalStrNat twice and then checks that the reloaded character has race "Shapeshifter" and animal strength 2 alongside the natural attributes. That pins down that animal attributes are written on save and restored on load. The save and load code probably needs checking to make sure animalStrNat, and likely its siblings, are handled. The assertions on skills, funds and the other natural attributes keep their values, so the test also confirms that choosing a different race doesn't disturb anything else.